The weapon upgrade UI code has explicit float casts on integer values (rounds count and price) being passed into float parameters. They add noise without changing behaviour. Tidy these up so the code reads cleanly, with no visible change in the displayed numbers.

In the rounds display, SetTotalAmount receives the result of GetRounds(0) wrapped in a float cast. SetPrice likewise casts its int price before handing it to TextUtilities.IncrementNumbers. Both targets take a float there, and C# converts int to float implicitly, so the casts are redundant. I drop them in these two calls only. The displayed text and the "0" format stay exactly the same.

I deliberately leave the nearby cast that the comment about rounds explains. That one guards a division: without it, integer division would truncate the ratio between the current and next rounds values. Removing casts there would be a real bug, not a cleanup. For the two calls I touch, precision is not a concern for realistic rounds or price values. No other code needs changing. A quick check that the ammo total and price labels still count up to the same values is enough to confirm nothing moved.